The Issue14Tests suite has no coverage for two reward paths. One is the lives dialog's watch-ad flow when the player has no hearts. The other is the quest-reward and tournament detail-reward dialogs. Neither is reachable through normal in-game navigation in a test. The hearts button opens the lives dialog only at full hearts, where the ad option is hidden, and the quest and tournament screens that open the reward dialogs are not reached. I want tests that open these dialogs directly and check that the rewards are granted, displayed and closed without errors, so regressions get caught.

Both dialogs can only be reached by opening them directly. The lives button routes to LivesDialog only at full hearts, where the watch-ad section is hidden, and below full it goes to MoreLivesDialog instead. So I set Progress.Hearts to 0 and call IDialogManager.Open<BaseDialog>("LivesDialog") myself. Then I tap "LivesDialog/WatchAd/Watch" and assert the following. Hearts becomes 1. A RewardReceivedDialog opens with its "Lives" child active and "Lives/Amount" reading "1". Ads.AdViewForLivesBeforeLevel is set. Game music is not left muted after the ad. The user's exception list is empty. The mute check matters because ads probably mute audio, and a missing restore would be a quiet bug.

For the second test I build a RewardsList with coins and a swap booster and pass it to "QuestRewardDialog". I assert that two UIRewardItem children exist. Then I close it and wait a frame, so the close has time to finish before the next dialog opens. DetailRewardDialog needs an M3TournamentReward and an anchor RectTransform. For the anchor I pick the object named "Hearts" because it is probably present in the HUD. I still need to confirm it exists in the scene the User fixture loads, or First will throw.

After that I assert that QuestRewardDialog is gone and that the UI text contains "5". I match on the quoted form so that stray digits elsewhere don't match. Finally I close the detail dialog and require no exceptions. I keep the rule-test comments explaining why the dialogs are opened directly. That way nobody later rewrites the tests as navigation taps that can't reach these states. No production code changes. These tests only pin down existing behaviour.